The local variable counting how many moved pages sit before the target in the page-move step of the PDF editor has a garbled name with a stray "Vection" suffix. It should read cleanly so the target-index calculation is easy to follow. Behaviour must not change.

The move logic computes the final destination by counting how many of the pages in _initial have an Index below _la. It then subtracts that count from _la to get _destinatie. The comment already explains this with an example: moving pages 1 and 2 to 5 gives a target of 3. The variable holding that count is named nrMutateInFataVection. The "Vection" tail is unclear and means nothing next to the Romanian "number moved in front". It makes the line look like a typo and distracts from the arithmetic the comment describes.

I'm renaming it to nrMutateInFata and updating its single use in the _destinatie assignment. The variable is local, so no other file or member needs a look. The logic stays exactly as it is, including the strict less-than comparison. Existing tests of multi-page moves, such as the pages 1 and 2 to 5 case, should keep passing unchanged.